When the Parallels build cloud's settings cannot be bound, Init quietly succeeds and leaves the settings null. The failure then surfaces later as a confusing error in ImageExists. A bad configuration should fail at Init, with a diagnostic trace that shows the real cause.

Today Init in the Parallels service stores cloudConfig and then round-trips cloudConfig.Settings.CloudSettings through JsonUtility.Serialize and Deserialize into BuildCloudParallelsSettings. It wraps that in an empty catch. Any serialization or binding error is lost and parallelsSettings stays null. The first caller that touches it, such as ImageExists, then throws an error that has nothing to do with the real cause. The other build cloud services (Docker, local Docker, Hyper-V, GCE, Amazon EC2) have the same pattern, and I'm giving all of them the same treatment.

I want to keep the try block and not let the exception escape untouched, so a trace is written with context. The catch should log through Trace.TraceError, naming the service and the exception, and then rethrow with a bare throw so the original stack is kept. I considered defaulting to empty settings, but that would hide a broken configuration. The method comment must also be updated. A test should give Init settings that cannot bind, then assert that Init itself throws rather than a later ImageExists call.